The settings loader in QrDisplayTray restores saved choices into several combo boxes: display setting, audio driver, voice gender and voice age. Each one uses a lookup loop whose counter has an unclear name: num2, num3, num5 or num6. The names mean nothing, differ from loop to loop, and make these near-identical loops harder to read and compare. I want the counters to use the ordinary, consistent name a reader expects for a simple index loop. The matching rules, the fallback selections and the break-on-first-match behaviour must stay exactly as they are.

When a saved setting is read, each of the four combo boxes goes through the same steps. A default selection is set first: -1 for displaysetcmb, 0 for audiodrivercombo, and something inside a try/catch for the two voice combos. Then a for loop walks Items from zero up to, but not including, Count. It compares GetItemText of each item, trimmed and lowercased, against the "varvalue" column of dataTable.Rows[l], also trimmed and lowercased. On the first match it sets SelectedIndex to the counter and breaks. The logic is sound. The trouble is only the counters, num2, num3, num5 and num6. They carry no meaning, and the gaps in the numbering make a reader wonder whether num4 exists somewhere, or whether these counters are reused outside their loops.

I plan to rename each of these counters to i. Each one is declared in its own for statement, so its scope ends with that loop. These loops sit in separate branches of what is probably a dispatch on the setting name, so reusing i does not collide. The one thing I must check is that no enclosing scope already declares a local named i. C# rejects a nested declaration that shadows an outer local. The outer row index is l, not i, so this looks fine here, but the compiler will confirm it. I considered pulling the four loops into a shared helper that selects an item by its text. That is a bigger change, and it would pull the different fallback rules (-1, 0, try/catch) into a signature. I would rather keep this a pure rename, so behaviour cannot drift. The helper can come later.

The edge cases stay the same because only the names change. With an empty Items list the loop body never runs. audiodrivercombo's earlier assignment of 0 can still throw on an empty list, and the surrounding catch still handles it, as the existing comment explains. When two items have text that differs only in case or surrounding spaces, the first one still wins because of the break. The row index l and the comparison expression stay exactly as they are.

Nothing else in the file should need to change. I will still search for any later use of the old names, which would now fail to compile. A test that loads settings with known varvalue strings should pin down the result. It should check that each combo selects the item matching case-insensitively after trimming. It should also check that an unknown display name leaves displaysetcmb at -1, and that an unknown audio driver leaves index 0 selected.